Housekeeping refresh breaks when the start and stop board IDs straddle a multiple of 8. For example, start 6 and stop 9 fill no columns and query no boards. Each board from start to stop should get its own column, starting at the first column, whatever the IDs are.

Today the loop over `HouseKeepingTab.NB_MAX_BOARDS` chooses columns by `x_startStop[0] % 8` and `l_stop % 8`. It sets `m_link.Protocol.Board` to the start ID rounded down to a block of 8, plus the column index. That only works while start and stop share a block of 8. With start 6 and stop 9, the low bound is 6 and the high bound is 1, so no column is in range. Nothing is queried, and the bad entry goes unreported. Patching the modulo logic to handle wrap-around would still tie columns to ID positions inside a block, which is the actual flaw.

So I am making the mapping relative instead. Column N shows board start + N, and it is in range while N is at most `l_stop - x_startStop[0]`. Start 10 with stop 12 then fills columns 0 to 2. Columns past the range still show "?" and are greyed. The difference is computed in int, so a stop below start just leaves every column out of range. Whether the range width and ordering are validated elsewhere still needs a look. The comment on the condition has to be rewritten to match.

A test should refresh with start 6 and stop 9 against a bus where only board 0 answers. It should expect "timeout or wrong board ID", because board 6 is now asked first.